The social tests for visiting a friend's farm build that friend's saved data by hand. Her mobs file, for example, is a bare empty list. A real save from the game can look different, so a visit could break on actual data while the tests still pass. Anna's farm should be produced the way the game itself saves it. Separately, after loading an unknown friend shows an error and falls back to the own farm, keys and taps on that farm should still work.

Right now the fixture writes Anna's user_entities, user_store, user_sections and user_mobs files as literal JSON. The mobs file is only an empty mobs array, which is probably not what a real session writes. I'd rather let the game create her save: set FARM_USER_ID to "anna", run Farm.Restart with a short script that waits and quits, and clear the variable in a finally block so later steps and other tests don't inherit it. The hand-written mobs file then goes away. I'm assuming a started session writes whatever it needs into her folder and leaves the entities and store files I wrote first alone. That assumption still needs checking against how the farm saves on quit, because the garden_bed entity has to survive for the tap step.

The ghost-friend test currently stops once a UIMessage window appears and Profile.MyFarm is true. That proves we fell back to the own farm, not that the farm can be used. A stuck modal or a leftover input lock would slip through. So after the message I press Escape and assert the UIMessage is gone. Then I tap garden_bed and expect UISeed. That pins down that input is fully handed back after the failed load.